The JSON-to-DataTable converter in GARRERIA.Base is hard to follow because its local names say nothing about what they hold. The loaded array, each object in it, and the DataRow built from it use generic names like array, obj and dataRow. So a reader has to trace types to see that each JSON object becomes one table row. I'd like the variables renamed to reflect the JSON-rows-to-table-rows mapping. Behaviour must not change: the same schema inference, the same cell conversion, the same row order.

ReadJson loads the token into a JArray named array and passes it to DetermineSchema and then CreateDataTable. Both methods take a parameter also called array. Each one walks array.Children<JObject>() with a loop variable named obj. In CreateDataTable each obj turns into a DataRow named dataRow, and every non-null property is written into it after conversion to the inferred column type. Nothing is wrong with the logic. The trouble is that the names hide the correspondence: every JSON object is a row and every property is a cell, but only the cell variable says so.

I'll rename the local in ReadJson to jsonRows. I'll rename the loop variable in both methods to jsonRow, and the DataRow to row. Together these make the pairing read directly: jsonRow becomes row, cell goes into row[cell.Name]. I'll leave the method parameters named array. Renaming them would touch the signatures for no real gain, and inside each method "array" still describes the value accurately. I won't restructure the two passes either, since merging or reordering them risks a behaviour change, and that's outside this task.

This is a rename that stays inside the methods, so nothing outside them should need to change. I'll still check that no other code in the project relies on these locals by name, though locals can't be referenced from outside anyway. The existing comments use the words "objects" and "cells", so they stay accurate. Any existing tests should pass unchanged. The cases worth confirming still hold are: non-object elements are skipped, null values leave the column default, columns appear in the order names are first met, and object or array values in a string column are stored as compact JSON text.